Stopping a worker thread that waits on an event, disposing fields that may be null or shared between threads, and building lists only when something is added all take the same few lines, repeated across the code. Shared helpers are wanted for these, so each owner can shut down and clean up in one consistent step.

The utility class already has a thread section with a `JoinSafely` that returns early in one case and otherwise calls `Join`, plus a stream-handling section. The common shutdown for a worker that blocks on an `EventWaitHandle` and checks its owner's disposed state is to set the signal, join the thread, then close the handle. Closing comes last so the worker never wakes on a handle that is already closed. I'm adding an overload that takes the signal and the owner and does those three steps. The owner is only there for the documented contract; the helper itself just signals, joins and closes.

For disposal I want three pieces. One disposes if not null. One clears a field with `Interlocked.Exchange` before disposing, so two callers racing can't dispose the same object twice. One swallows any exception from `Dispose`. The field-clearing helper and a lazy `Add` on a `List<T>` passed by ref have to be plain static methods, since they take the reference by `ref`. `AreEqual` returns `a == b` when either array is null, so two nulls are equal and one null is not, and otherwise uses `SequenceEqual`. The `System.Linq` and `System.Collections.Generic` imports still need a look. Tests should check those null cases, that the lazy add creates the list once, and that the field ends up null after a single dispose.